The obsolete vector star component, still found in old documents, fails in 3D when Steps is 0, which is its default. It should give an empty vector list with no error, just as the flat 2D star does, so old documents open and solve cleanly.

Both 3D glyph paths pass the division count straight into RhinoCommon. In the box path, Steps goes into Mesh.CreateFromBox without clamping. In the sphere path, glyphSteps is Steps, or Steps + 2 in one branch, and goes into Mesh.CreateFromSphere. With zero divisions these helpers probably return null or no usable mesh. The next line calls creation.Vertices.CombineIdentical, so the solve throws and the component reports an error instead of giving nothing.

I want to keep Steps as given rather than clamp it. That way 0 still means "no vectors", the same result the flat star gives. For the box, I fall back to an empty Mesh whenever the factory returns null, which covers any bad count. For the sphere, I skip the call when glyphSteps is not positive and use an empty Mesh instead. That avoids relying on how the factory handles zero. An empty mesh then flows through the existing loop and yields no points. A test should solve VectorStar_OBSOLETE at N=0 for both T=0 and T=1, and assert that there are no error messages and that the output is empty.